The TPM helper code logs through a severity enum whose members are spelled inconsistently. Some places use ERROR, INFO and WARNING, others ERR, INFO and WARN. The logging layer is being reworked around one set of severity names: Error, Informational, Warning and Debug. Call sites that still use the old spellings will not build against it. Every call in the key-handling helpers needs to use the new names, with each message keeping the same meaning. That way the helpers compile and their messages land in the per-test reports under the intended severity.

These helpers log failures and notices through _logger.LogMessage with a Message.Severity value. A failed MakeIdentity uses ERROR, as does a failed LoadKey2UsingOIAP, a null returnKey when creating a key, and a key missing from LoadedKeys. The GetPubKey path uses INFO when the key is not in _loadedKeys and no password is given. The bad-handle branch in the key-loading code uses WARNING, spelled there as Utils.Message.Severity. The severity enum is moving to Error, Informational, Warning and Debug, so these old spellings no longer resolve. The session helper elsewhere had the same problem with its ERR, WARN and INFO spellings, and already uses the new names.

The fix is purely mechanical. Each old member maps to its obvious counterpart: ERROR becomes Error, INFO becomes Informational and WARNING becomes Warning. I keep the existing qualification at each call site, whether Message.Severity or Utils.Message.Severity. I could add a using-static import as the session file does. But that would touch more than these lines, and the fully qualified forms already work. I don't want to add aliases for the old names on the enum either. That would keep two vocabularies alive, which is what this change is meant to end. The message texts and the control flow around each call stay exactly as they are. For example, the not-loaded path still sends the ordinal to the TPM and returns its code, and the MaxValue path still returns UInt32.MaxValue.

The mapping has to preserve meaning, because the report counts depend on the severity. The new format logger derives counts and the final status from the messages it collected. An error must not quietly become an informational message. The GetPubKey notice stays informational and the bad-handle notice stays a warning. I still need to search the rest of the project for any remaining ERR, WARN, ERROR, INFO or WARNING references. That includes any code that parses severity names as strings.

For testing, the main check is that the project builds. Beyond that, a test should confirm that a message logged at Error counts toward the failure total and drives the final status to FAIL. It should also confirm that a Warning raises the warning count and that Informational messages affect neither. The new logger tests already check those counts in the XML report.